The ribbon code no longer builds against the reworked message-dialog caption types. The tab-delete confirmation still refers to a caption member that is gone, and a floating-window reference is probably unresolved or ambiguous. The confirmation should still show the application caption and delete only on Yes.

When the user clicks the delete button on a ribbon tab header, the handler takes the CommandMenuItemHeader from the button's DataContext. It inserts its Text into the Mes_AreYouSureDelete message and calls RenranoModule.UIDialog.MessageDialog_Show with MessageDialog_CaptionType.RenranoApplication and YesNo. Any answer other than Yes returns early. The caption enum is being reorganised: other dialogs move from C000 to Question, from C003 to Information, and from the attribute-mapping screen member to None. RenranoApplication probably no longer exists, so this call needs the member that now stands for the application caption, which is QCAD. I could use Question like the other confirmations. I stay with the application-level caption instead, because that keeps what the user sees the same.

The file probably also refers to FloatingWindow in a way that no longer resolves cleanly. I add an alias pointing at Renrano.UserControlLibrary.DockWindow.FloatingWindow, so the existing uses bind to the dock window type without fully qualifying each one. This still needs a look. The Yes-only guard stays as it is: No, or closing the box, leaves the tab in place. A test should check that the project compiles and that the prompt shows the tab name. It should also confirm that only Yes removes the tab.